When a scheduled daily close-out for an account fails, the error is silently swallowed and the task never re-arms, so the close stops running on every later day with nobody told. A failed close should be reported to the user, and the schedule should keep running for the next day.

Right now OnTimer marshals onto the UI thread with Helper.ExecInMain. Inside the try it returns early if Enabled is false, then calls Execute and then Start. If Execute throws, Start is skipped and the empty catch hides the exception. One bad day, say a rejected order or a missing quote, quietly kills the daily schedule. I move Start out of the try so it runs after the catch. In the catch I show Helper.showErrorMsg with the AccountID and ex.Message, so the user knows that account was not closed.

The `return` on a disabled task sits inside the lambda, so it still exits before Start, and a task switched off or removed still neither closes nor re-arms. That behaviour stays. Start itself could throw outside the try, whereas before it ran inside the try and the empty catch swallowed that.

A test should check that a throwing Execute re-arms the timer and shows the message, and that a disabled task does not re-arm.